When a TFVC connection is set up or tested from the version control connection dialog and no session has a local workspace path yet, the session points at the user's profile folder. It should point at the folder of the workspace that is currently open. The TFVC helper runs its workspace operations on that path, so the profile folder makes them run against the wrong directory.

In VersionControlConnectionViewModel there are two places that pick a local path for a TfsVersionControlSession. On save, the path comes from the closed session's LocalWorkspacePath, then the session model's current session, and otherwise falls back to Environment.SpecialFolder.UserProfile. On test, it takes the current session's LocalWorkspacePath and otherwise also falls back to the user profile. The first time someone connects, there is no session yet, so both end up in the home directory even when a workspace is open. The session passes that path to the helper, so status and similar calls run against the wrong folder.

My plan is to add _workspaceService.Current?.ProjectDirectory.FullName as a step in both chains. It comes after any existing session path and before the profile folder, so existing sessions keep their own paths and the profile stays the fallback when no workspace is open. The null-conditional handles the case with no workspace. I should probably check that _workspaceService is already injected into this view model. A test should cover three cases: with no prior session and an open workspace, both save and test use the workspace's folder; an existing session path still wins; and with neither, the result is the profile folder.